Users can tick several captures in the library and export them to Word, Excel or PowerPoint files they have to name and save, but there is no quick way to drop a set of picture captures straight into PowerPoint. They want a one-click action that turns the ticked pictures into a deck, one slide per picture, and opens it in PowerPoint. It should work only when every ticked item is a finished picture, and it should not leave a pile of throwaway files behind.

Today the selection handler only toggles SelectionActions when more than one item is ticked and shows the info panel for a single item. The existing export path writes .docx, .xlsx or .pptx through Share.OfficeWriter after the user picks a file, and logs each doc through ShareService. For a quick "send to PowerPoint" that save step is friction. I can reuse OfficeWriter.Pptx with DocBlocks built from each doc's DisplayTitle and Renderer.Flatten(d), so every capture becomes its own flattened slide. Because only pictures belong in a deck, the handler enables AddSelBtn only when SelectedItems.All(i => i.IsImage). I expect the button to live inside SelectionActions, which needs a look in the markup along with the new button and its Click wiring.

Rather than ask for a path, I write to a "Solvivan" folder under the temp path and give each file a millisecond timestamp, so repeated adds never collide with a deck PowerPoint still holds open. To avoid piling up temp files, I keep the last path in a field and try to delete it before writing the next. That delete can throw IOException while the old deck is open, and I catch and ignore it. An empty selection just returns. Opening goes through Prompt.Shell, with an "office:" prefix when Prompt.ShellHook is set, which is probably how tests intercept the launch. A test should pin that one slide is written per ticked picture, that the button stays disabled when any ticked item is not an image, and that the hook receives the "office:" path.